The helper names used in the shape visibility test and the curve smoothing code do not say what the helpers actually do. The partial-extent check for arcs and multipoints reads as a simple extent test, and the smoothing helpers are named as a generic spline and "smooth points" step. Readers misjudge the algorithms from these names. Names that match the real behaviour are wanted, with no change in results.

In the visibility test, when no vertex of an arc or multipoint falls inside `_extent`, the code falls back to `checkPartialExtent(_extent)`. The shape can cross the extent without any vertex inside it, so the fallback is doing an in-view test of the shape against the extent. In the smoothing loop, `getSmoothPoints(i, pts2, ref p0..p3)` fills four control values for segment i. `interpolateSpline(t, p0..p3)` then evaluates the segment at t = 0 and at each `iii/_factor` step. From what these helpers are used for, the four values are probably Hermite parameters and the evaluation is Hermite interpolation. A generic "spline" label hides that. I want the names to state this, so I am renaming the three helpers to `testIfPolygonInView`, `hermiteParams` and `interpolateHermite`. I am not adding wrappers or comments, because those would leave the misleading names in place.

This is a rename only. The call arguments, the order of calls, the check that skips a segment start equal to the previous end, and the point-adding loop all stay exactly as they are. The helper definitions, and any other callers, probably live in other files and must be renamed to match, or the build breaks. The comment above the fallback names the helper, so it needs updating too. A test should pin down behaviour that does not change. An arc that crosses the extent with no vertex inside should still count as visible. A smoothed shape with a given `_factor` should produce the same point sequence as before.